LorsaZa keeps its own copies of CabinetInfo, HostInfo, StorageItemInfo, EchoingServiceFault, EchoingServiceRestResponseFault and IExceptionLogger. The ZentaNor client library already defines these as shared contracts. LorsaZa should use the client's definitions, so both sides agree on one set of types and the duplicates stop drifting apart.

Right now the Common.Models namespace declares empty placeholder classes StorageItemInfo, HostInfo and CabinetInfo. It also declares the two fault classes: EchoingServiceFault carries a Message, and EchoingServiceRestResponseFault carries Message, Url and StatusCode. Common.Interfaces declares its own IExceptionLogger. These duplicate what ZentaNor.Client.Common.Contracts provides. I am deleting the local copies and pointing every user at the contracts types.

I use alias using directives instead of a plain namespace import. This WCF client contract interface also imports ZentaNor.LorsaZa.Common.Models and ZentaNor.Rest.Client.DTO, and a bare namespace import could make a name like HostInfo ambiguous. The aliases name the intended type exactly and leave the rest of the file untouched.

Several other files need the same aliases: the service-side interface, the adapters, the fault handlers, the Outlook add-in classes that take IExceptionLogger, and the test file.

Because these types cross the WCF boundary, the data contract names and namespaces of the client types probably need checking, so that faults and payloads still serialize the same way. A test should confirm that an EchoingServiceRestResponseFault raised by the service still reaches the add-in with Message, Url and StatusCode intact.